The inventory adjust screen's send and batch-save code carries leftovers that do nothing. An ASCIIEncoding is created but never used, and string literals get a redundant .ToString(). These produce compiler warnings and mislead readers. Remove them without changing the behaviour of either path, and tidy the same leftovers across the other screens and helpers.

In the online path, when Global.CommunicationOK is true, the method builds an ASCIIEncoding it never touches. It then takes the STX string from Utils.STX.ToString(). Later it passes (Add ? "1" : "2").ToString() to Utils.SendData. The batch path passes the same expression to the AdjustInventoryData constructor. The conditional already yields a string, so the .ToString() is a no-op. The unused local probably triggers an unused-variable warning. I'll delete the local and drop the .ToString() calls. The STX line stays as it is, because there ToString() converts a char and is needed.

The same pattern appears in the tool check-in screen, another host-request screen, and the batch sender. The batch sender also has a pointless (Object) cast. Another screen has an unused errorOccured flag. The helpers have redundant (byte) and (ushort) casts and a stray double semicolon, so I'll sweep all of these together. Dropping a cast on a literal is fine only where the literal fits the parameter type. 18, 383 and 5 all fit, so overload resolution should be unchanged, but I still need to confirm there are no competing overloads. No new test is needed. Existing send and batch behaviour should stay identical: "1" for add, "2" for remove.